The last-login report filter, used when tnEntiredate is 0, is meant to include both the start day and the end day in full. Today it drops logins made after midnight on the end day. It also builds the dates as text, so the result can depend on the machine's culture settings. Whole days should be matched reliably. Separately, when this method catches an error, working out the line number for the log can itself fail, or pick up the wrong text. It should report the right number, or zero.

When tnEntiredate is 0, the query compares W.LASTLOGIN against TO_DATE strings built from tdStartdate and tdEnddate with the "dd-MMM-yy" format. Those strings resolve to midnight. So "<=" on the end date keeps only logins at exactly midnight on the end day, and everything later that day falls out. The formatted month abbreviation and two-digit year also depend on the current culture and on Oracle's session language. I plan to bind the dates as OracleParameters instead: startdate as tdStartdate.Date, and enddate as tdEnddate.Date.AddDays(1). The upper bound becomes a strict "<". This half-open range covers every time on the end day without guessing a 23:59:59 cutoff. I'll add the parameters only when tnEntiredate is 0, after firmnumber, which matches their order in the SQL in case binding is positional. I still need to check whether the command binds by name. I'll also reword the comment to describe the midnight-to-midnight range.

The catch block takes everything after the first "line" plus six characters and passes it to Convert.ToInt32. With a multi-frame stack trace, that substring carries on past the number, so the conversion throws inside the handler. The bare "line" pattern can also match inside other words. Matching "line (\d+)" and reading the captured group fixes both problems. I'm keeping the existing Index > 0 check. Other files use the same parsing and need the same fix.

Tests should pin down the date edges. A login at the start day's midnight is included. A login late on the end day is included. A login at midnight after the end day is excluded. A nonzero tnEntiredate adds no date parameters. For line parsing, a multi-frame trace should give the first frame's number, and a trace without line numbers should give 0.